The guiding code and camera and graph controls are full of explicit numeric and reference casts that the compiler would apply anyway. They clutter arithmetic such as the master-dark averaging and the shifted-latitude calculation. I want them gone so the code reads cleanly, with every numeric result unchanged.

In this file, the master dark stack is divided by `nMasterDark` through a `(float)` cast. The observatory latitude is offset by `(double)(guidercam.Width) * ArcSecPerPixelX / 3600`. Both casts look redundant. The only risk is a silent change in meaning, so before dropping each one I have to confirm what the compiler resolves without it. For `IMDarkStack.Divide`, I still need to check whether an integer overload exists. If one does, removing the cast would pick a different method, possibly with integer semantics. If only a float version exists, the implicit widening gives the same call.

For the latitude, evaluation runs left to right. `guidercam.Width * ArcSecPerPixelX` is already floating point as long as `ArcSecPerPixelX` is double, and I believe it is, but I should confirm. If it were integral, the division by 3600 would truncate. The same reasoning applies to the sibling edits in the camera and graph controls: division with one double operand, and `Math.Min` picking the int overload. A test should pin the shifted latitude and the master-dark values to their current outputs.